In StuntCoins.Update, the variable holding the car's sideways velocity is called turnRate. That name suggests a rotation rate, not a sideways speed. Rename it so the drift-detection code says what it measures, which makes the threshold and point logic easier to read and tune.

Update takes mainRigid.velocity and converts it into the car's local space with mainTrans.InverseTransformDirection. It then reads the x component. The existing comment already says this is the sideways velocity along the car's local x axis. The value is stored as turnRate, which reads like an angular quantity. Someone tuning driftThreshold or driftPointMult could then think they are working with a yaw rate. That value is actually a lateral speed in world units per second. I'm renaming the local to sideSpeed. The comparison against ±driftThreshold, the !controls.jumping guard, and the Mathf.Abs scaling of currentDrift all stay exactly as they are.

This is a pure rename of a local variable. It has no behavioural effect and no callers outside the method. The same pass of clearer names is being applied in other scripts, such as velocityHeading in Controls and width and height in SetResolution. No test is needed beyond confirming it compiles and that drift scoring behaves the same in play.